The control review probe that captures the controls settings screenshots no longer lines up with the current steering and throttle modes. It asks for a virtual steering mode and a separate throttle mode. It should capture the controls page once for button steering and once for joystick steering, using throttle modes that exist.

The probe loops over SteeringControl.Virtual and SteeringControl.Joystick. For each one it resets the layout and calls MobileDrive.SetModes, pairing Virtual with ThrottleControl.Separate and everything else with Combined. It then captures a screenshot named from (int)steer. The steering enum only offers Buttons and Joystick = 2, and the throttle enum offers Fixed, Adjustable and Combined. Neither Virtual nor Separate exists, so the probe probably does not build at all.

I switch the first case to SteeringControl.Buttons and pair it with ThrottleControl.Fixed, while Joystick keeps Combined. I do not loop over every enum value, because value 1 is becoming a reserved entry that MobileDrive maps to Joystick. Capturing it would only produce a second joystick screenshot. Since the file name comes from the integer value, the two captures should end in 0 and 2. A check should confirm that the probe compiles and writes two distinct controls-page captures, one showing the button layout with fixed throttle and one showing the joystick.